Placing a polygon solid through the polygon wizard misbehaves in several ways. When the model is empty, the reference plane gets selected automatically even if the command is not at the step where that should happen. After placing, the view objects are built for the wrong id, so what is shown does not match the finished node. The undo registration also adds a view object of its own, which duplicates what is drawn. The preview can be triggered before the first point exists. Placing, previewing and undo should stay consistent with the tree.

When the wizard dialog is disposed, the code checks whether the model's object collection is empty and, if so, calls SetStep3(true) to pick a reference plane. It does this regardless of the current step, so a later cancel or close can jump the command forward. I want the automatic jump only when Step is CmdSteps.Step2. After the solid is computed, CreateUndoObject(nodeId) runs, and then CreateBoughObjects87 is called with mLocalPolygonId. The undo comment says the entry holds the finished node, and CreateUndoObject is passed nodeId, so the view objects should be built for nodeId. Passing the local polygon id probably builds the wrong objects or none.

Inside the undo registration, MBaseObj.CreateFromSolid reads item 0 of the main tree's solid collection. Nothing fills that collection for the new node beforehand, so item 0 may belong to something else or not exist at all. I plan to call SOLID_CollectionCreate(newNodeId) on the project tree first. Then item 0 is the node's own solid. The same method also calls AddTesselObj(delObj). That duplicates the objects CreateBoughObjects87 makes right after, so I will drop it. The view should get its objects from one place only. The null check on delObj stays, so no undo entry is made when no solid comes back.

ShowPreview uses Point1 without a guard. Returning early when Point1 is null keeps it from running too soon. It also leaves the boxes alone in that case, because the early return comes before ClearBoxes.

Tests should check these cases:
- With an empty model, closing the wizard outside Step2 does not call SetStep3.
- After placing, the view holds exactly one set of objects for the new node.
- Undo removes that node.
- A preview before Point1 is set does nothing.